Vision keeps reporting a target on the left or right after the unit in that zone has been destroyed or deactivated, because such units never trigger an exit. The AI then reacts to enemies that no longer exist. HasLeftTarget and HasRightTarget should count only live, active units.

Right now HasLeftTarget and HasRightTarget only check whether leftTargets or rightTargets has any entries. Those lists are probably filled and emptied by zone enter and exit callbacks. A unit that is destroyed, or whose GameObject is deactivated, while inside a zone sends no exit, so its entry stays in the list. A destroyed entry becomes a Unity-null reference, and the property keeps returning true indefinitely.

I'll make each getter prune stale entries before it counts. Each list drops any unit that is null, using Unity's overloaded null check so destroyed objects are caught, or whose gameObject is not activeInHierarchy. Doing this on read needs no hooks on every unit's destroy or disable path. Deactivation might be temporary, but dropping the unit is still fine because re-enabling it inside the zone should fire an enter again; that is worth confirming. Other code that iterates the lists directly may still meet stale entries and needs a look. A test should destroy a unit and deactivate another inside a zone, then assert that the matching property goes false while a live unit keeps it true.